The host's client table is read and changed from several socket callbacks at once: connect, disconnect, failure handling and incoming messages. These can run on different threads. Under load the dictionary can be corrupted or throw, and connections get lost or mishandled. All access to the client table needs to be consistent across threads.

Right now OnGotClient writes clients[socket], and OnLostClient does TryGetValue followed by Remove. The failure path removes con.Remote, and OnGotMessage looks the socket up. None of this is synchronized. These handlers probably fire from different I/O threads, and a plain Dictionary is not safe for concurrent writes. I'll guard each access with the existing Sync object. The session cleanup in the other handler will lock serv.Sync as well, so one lock object covers both tables. I could switch to ConcurrentDictionary, but that wouldn't share a lock with Sessions, and it would still leave the lookup-then-remove in OnLostClient non-atomic.

I keep the locks narrow. Only the dictionary operation goes inside. The calls out to the OnGotClient, OnLostClient and OnGotMessage overloads and con.Remote.Close() stay outside, so handler code never runs under Sync. That avoids re-entrancy and deadlock if a handler takes the lock itself. In OnLostClient the check and the remove share one lock. When the failure path and the lost callback race, only one of them finds the entry. A test should hammer concurrent connects, messages and disconnects and check that the table stays consistent and each lost client is reported at most once.